Scenario records with a conclusion second of -1 have not concluded yet, but the offroad scenario logic still treats them as finished. They are counted as failures and feed into the faction modifiers, so journal text and standings react to fights that are still in progress. Only concluded scenarios should count.

The results list can hold a ScenarioResult whose GameSecondConcluded is -1, which means the scenario is still open. Two places ignore that. The failure counter counts any record of the type with WasSuccessful false, and an open record is probably unsuccessful by default, so it shows up as a loss. The modifier loop skips only records at or after BeforeGameSecond, and -1 is always less than that, so open records pass the filter and affect the modifier. The fix is to check the sentinel right in those filters: require GameSecondConcluded >= 0 when counting failures, and skip negative values in the modifier loop. I don't want to give the successful counter a default bound instead, because its cutoff is the caller's value. I'll also document on GetNumberOfScenariosOfTypeCompletedSuccessfully that -1 means "not concluded".

Whether that successful-count overload already excludes -1 still needs a look. The JournalEntry change that reads BrawlRoyale's conclusion second should also be checked for how it handles an open result. Tests should load a save with a record at -1 (for example GraySpireArcade|0|-1|0) and assert that it produces the "no previous loss" journal text, while the same record concluded at 5 produces the previous-loss text.